Log severities and table/workstation modes are spelled differently from one part of the application to the next. In this database connection class, errors are logged with an integer cast of a writer priority. Other pages use constants from a logging class, and another pass byte-cast states taken from the modes class. The tomosynthesis check relies on an int-cast nested mode enum. This makes severities and modes hard to compare and easy to get wrong. The wanted outcome is one shared way of saying "this is an error" and "this is tomosynthesis mode" across the application, with logging and mode-dependent behaviour unchanged.

Right now this class logs its failures with `(int)LogWriter.Priority.ERROR`. It does this in four places: the malformed base BDD script, the failed database connection, and the two "connection was lost during runtime" branches. The protocol lookup chooses between the "tomography" and "tomosynthesis" filters by comparing `platinumMode` with `(int)PlatinumIDs.PlatinumModes.Mode.TOMOSYNTHESIS`. Other pages spell the same ideas as `Logs.ERROR`, `Logs.LOG_VERBOSE_LEVEL.ERROR`, `(byte)PlatinumModes.log_states.sys_error_state`, `PlatinumIDs.TableModes.TOMOSYNTHESIS_MODE` and `(int)WORKSTATION_MODE.RAD_TOMO`. The root problem is that no single vocabulary exists, so each call site uses its own enum, several casting it into whatever `addLogEntry` takes.

I am moving every caller to a single `EventTypes` severity and to `PlatinumIDs.PlatinumModes.Tomography` / `Tomosynthesis` values. One option is to keep the int casts and only align the numbers. That would keep the casts, and the casts are exactly what lets an unrelated enum slip through. With typed values, `addLogEntry` and the mode comparisons can be checked by the compiler. This only works if `platinumMode` and the table/workstation mode fields become, or compare cleanly against, the new mode type. I still need to check the declaration of `platinumMode` in this method's signature and every caller that passes it in.

There are edge cases. The mode check must stay strictly "tomosynthesis or not". Any other value, including an unknown one, has to keep reading the "tomography" protocols. The reconnection behaviour around the lost-connection logs must not move. `DatabaseConnectFailure` is still raised, and the exception is still rethrown or converted to `InvalidDBScriptException` exactly as before. Info-level messages elsewhere (currently `sys_debug_state`) map to `EventTypes.information`. I should make sure nothing in this class used a non-error severity that I'd be collapsing.

Other things have to change with this. These are the `addLogEntry` overloads, the definitions of `EventTypes` and the new `PlatinumModes` values, `getCurrentTableMode`'s return type, and the `tableMode` fields on workstation IDs and exam contexts. The old enums should go once nothing references them. Tests should pin down three things. A tomosynthesis mode selects the "tomosynthesis" protocol filter while tomography selects "tomography". A lost connection logs at error severity and fires `DatabaseConnectFailure`. A bad base script logs an error and throws `InvalidDBScriptException`.